On the single-player game-over screen, the player's lap time for the race they just finished is never filled in. The screen shows olympic and world records, personal best, game record and average speed, but not the player's own time. Players need to see this result to compare it with the records.

The method that fills the game-over panel sets olympicRecordText, worldRecordText, personalBestText, gameRecordText and averageSpeedText from SingletonManager and mGameOverInfo. The labsTimeText field is never assigned here, so it probably keeps whatever placeholder text the scene gives it. The value I need is already in mGameOverInfo.current_game_laps_time, so no new data has to be plumbed through. The odd "labs" spelling is the existing field name, and I keep it as it is.

I format this value the same way as the personal best and game record, with TimeSpan.FromMilliseconds(...).ToLocalizedString(), so all the times on the screen read alike. I assign it right next to those other two. The test that checks the game-over text should assert labsTimeText together with personalBestText. In the scenario it sets up, both should equal the formatted laps_time, which shows the current time is shown and formatted correctly.